The page caches size their bitmaps as if the screen were always 96 pixels per inch. Any caller that asks for another resolution, such as 120 on a high-DPI display, gets a bitmap tagged with the requested resolution but with 96-dpi pixel dimensions, so previews come out too small or blurry. One cache also seems to mix up its resolution and zoom inputs, which affects how many bitmaps it keeps. Every cache should honour the requested resolution, and the tests should run at a non-default resolution so this cannot slip back.

Each cache builds a page bitmap from the sheet's PageBounds, which are in hundredths of an inch. It divides by 100 and multiplies by a literal 96 and by the zoom. Just after that it calls SetResolution with the configured resolution times zoom. So pixel count and declared DPI only agree when the caller asks for 96. The existing OtherCachesTests never catch this because every adapter passes 96. The size assertions, 1056 by 816 and 480 by 240, are exactly what the literal produces, and the HorizontalResolution check of 96 passes for the same reason.

The fix in each cache is to replace the literal with the resolution value the cache already reads for SetResolution: Resolution, Optype or OldOffset, depending on the class. That keeps size and DPI tied to one number. The constructors' comments should then describe the scaling in terms of that field and give 96 only as an example. I prefer this over adding a separate scale factor. The resolution input already exists, and a second knob would allow the two to drift apart again.

CommandRunner needs more care. Its eviction check compares CachedCount with 1 + CacheSize divided by ShowVersionCmd squared, so ShowVersionCmd is being treated as the zoom. The test, though, passes ShowVersionCmd = 1 and a trailing 96 to CreateRule. I think the roles are crossed: ShowVersionCmd is the resolution on the settings object, and the trailing argument is the zoom. The eviction formula should use Zoom. Otherwise, asking for 120 dpi would shrink the limit to just above 1, and the cache would drop its older bitmap when the caller sized it for two. PreviewImageBuffer looks like the same kind of mix-up from the test side: it sets Resolution = 1 and passes 96 last. I will give Resolution the DPI and pass zoom 1 as the trailing argument. For the caches whose signature takes resolution as a trailing argument (FakeRequest, TImageCache, UIntConstant), the DPI stays in that slot. I still need to confirm each signature before touching the adapters.

For the tests, I will pull the value into a single class-level constant set to 120, so one edit changes the resolution for every adapter. I will also update the summary comment. 120 is a good choice because it is not 96, and 120/100 times the bounds gives whole numbers. Page 1 at 1100 by 850 becomes 1320 by 1020, the HorizontalResolution assertion becomes 120, and the restarted page at 500 by 250 becomes 600 by 300. Zoom stays 1 and the cache size stays 1, so the existing eviction and reuse steps still describe a two-bitmap cache.

On edge cases, the values are truncated with an int cast, so a resolution that does not divide evenly can lose a pixel. That matches the current behaviour, and 120 avoids it in the tests. The eviction formula with zoom 1 and size 1 should still allow two bitmaps, so the middle of the scenario should not change. If it does, that points to a resolution still leaking into the eviction check.

The test should pin three things for every cache at 120 dpi: the pixel size follows resolution times zoom, the declared resolution matches it, and the number of bitmaps kept depends only on zoom and cache size. Further caches beyond the ones in this scenario probably need the same literal removed, so I will search the project for the remaining hardcoded 96 multipliers.